The packaging enumeration mapper always returns an empty EDI code, even when the database row has one in EC_EdiCode. Users and downstream EDI exchanges then lose that value. The business object's CodeEDI should reflect the stored code and fall back to empty only when the column is null.

Right now MapToBusinessObject builds an EnumereConditionnement from F_ENUMCOND and hard-codes CodeEDI to string.Empty. The doc comment even admits the field dictionary maps CodeEDI to EC_EdiCode, so the mapping is simply missing rather than deliberately excluded. Reading dbObject.EC_EdiCode with the same null-coalescing pattern the neighbouring fields use (Intitule, Quantite, IdConditionnement) keeps the style consistent and preserves the current empty-string result for null columns, so callers that expect a non-null string see no change there.

I'll update the summary to describe the new CodeEDI behaviour and keep the note about cbModification becoming default(DateTime), since I'm not touching that quirk here. The reverse mapping, if there is one, probably needs a look to be sure it writes CodeEDI back to EC_EdiCode. A test should pin down two cases: a row with a non-null EC_EdiCode maps to that exact string, and a null EC_EdiCode maps to string.Empty.